Spreadsheets converted to OOXML have no docProps/app.xml, the extended-properties part. At present the docProps output covers only core.xml, and custom.xml as well when meta.xml has user-defined fields. Both are skipped entirely when meta.xml lacks office:meta, so some packages carry no document properties at all. Every converted workbook should include docProps/app.xml, whether or not meta.xml exists. It should have a matching content-type override and a package relationship so consumers can find it. Spreadsheet applications and tools expect this part, and the package should be complete.

DocPropsContentTypes, DocPropsRelationships and DocPropsParts all start by checking DocumentMeta. If it is null they return at once, so nothing is written. Otherwise they emit the core.xml override, relationship and entry. When the value of `we` is "1" they add custom.xml as well. The part writer `ar`, which produces the extended properties, does not depend on meta.xml, so app.xml does not belong behind that early return.

I'll write app.xml first in each of the three methods, ahead of the DocumentMeta check. The content-type method gets an override for /docProps/app.xml with the extended-properties content type. The relationships method gets rIdExtendedProperties pointing at docProps/app.xml with the officeDocument extended-properties relationship type. DocPropsParts opens a pzip:entry with target docProps/app.xml, calls ar inside it, and closes the entry. After that the existing meta check decides core.xml and custom.xml exactly as before. I could make three separate helpers for app.xml, but keeping it inside the docProps methods puts the override, the relationship and the part side by side, so they can't drift apart. Callers stay as they are. I'll also update the doc comments to say that app.xml is always written.

Two edge cases matter most. A document with no meta.xml must still produce app.xml, its override and its relationship. A document with meta.xml and user-defined fields must produce all three parts with no duplicates. The relationship id rIdExtendedProperties needs a look to confirm it doesn't clash with other package-level relationship ids. I should also confirm that ar writes a complete Properties root on its own. Tests should cover both cases. In each, they should check that the override in [Content_Types].xml, the relationship in _rels/.rels and the archive entry all agree on the same path.